The check for whether saved structure text is XML or JSON is written out twice: once in the record-selection helper and once in the settings dialog. Both places must always agree on which is which. I want one shared definition of that test so they cannot drift apart.

Today SavedStructure in JsonXmlRecordSelection decides between GetXmlTreeNodeDataStructureFromString and GetJsonTreeNodeDataStructureFromString. It does this with an inline check that the text, after TrimStart, starts with "<" using an ordinal comparison. The settings dialog in DataIntegratorStudio.Setting repeats that same expression when it fills XmlStructureFileContent from JsonStructureFileContent. There it keeps the text as it is if it is already XML, and otherwise converts it with GetXmlFromJsonString. If one copy is changed, for example to skip a BOM or to tighten the rule, the dialog and the tree builder could classify the same saved text differently.

I'll pull the check out into a public static IsXmlText on the same class, next to the doc comment that already states the rule. SavedStructure and the dialog will both call it. Each caller keeps its own null or whitespace guard, because IsXmlText calls TrimStart and would throw on null. SavedStructure uses IsNullOrWhiteSpace and the dialog uses IsNullOrEmpty, and both keep that. A test should pin that leading whitespace before "<" still counts as XML and that JSON text does not.